The main form's button that opens the DLL-hosted window is misspelled throughout as "ShowWindowBbutton", with a doubled "B". The typo shows up in the field name, the control's Name string, its click handler, and the test that finds the button by name. It makes the code harder to read and search, and it will spread as more code refers to the control. The button should be named correctly everywhere. Its behavior, layout and label text should stay exactly as they are.

Today MainForm declares a Button field called ShowWindowBbutton. InitializeComponent creates it, places it at (8, 8) with size 176×23, sets its Name property to the same misspelled string, wires Click to ShowWindowBbutton_Click and adds it to Controls. The handler lives in the other half of the partial class and just does `new DllForm().Show()`. The problem is only the name: a stray extra "b" repeated in every reference to the control.

I'm renaming the field, the Name string and the handler together to ShowWindowButton and ShowWindowButton_Click. I'm not keeping the old member as an alias or leaving the handler name alone. Half a rename would keep the typo alive and leave the designer section disagreeing with itself. Location, size, TabIndex, text and the event wiring stay as they are, so the form behaves the same.

The Name string matters beyond the compiler. FormTests looks the button up with `form.Controls["ShowWindowBbutton"]`, and that lookup is by string, so it won't break at compile time. It would quietly return null and then fail with a null reference at the cast-and-click. That test has to switch to "ShowWindowButton" at the same time. The test should still show the form, click the button found by its new name, and check that exactly one DllForm opens before closing it. I'll also probably search the rest of the project for any leftover "Bbutton" string, such as in resource files.